In the image editor, undo and redo misbehave after a rotation. Rotate saves its restore point before the image turns, unlike every other edit, which saves one afterwards. Undo should step back to the previous image and redo should bring back the rotated one, the same as for any other edit.

Right now Rotate tracks the action, calls FullRefresh, and then calls CreateRestorePoint(true) before BorderEffectRenderer.RotateCenter turns overlayImage. The comment there assumes the restore point should hold the unrotated image. The other edits record their restore point after the change, so each entry in the history is the state after an edit. Rotate's entry is therefore an unrotated image right after the point the previous edit already saved. That entry is a duplicate, the rotated result is never saved, and undo and redo land on the wrong states.

I'm moving CreateRestorePoint(true) to after SetNewImage and isModified = true, still inside the try. If rotating throws, no restore point gets saved, and the `text` step markers still show how far it got. A test should rotate, undo and expect the original image, then redo and expect the rotated one. It should also check that rotating twice and undoing once leaves a single rotation.